Enemy rarity weighting breaks when an enemy's RepLock overshoots the target peak by more than the peak itself, or when TargetPeak is 0. The weight goes negative or becomes a divide-by-zero result. The rarity then goes negative and trips the exception that follows. Such enemies should simply get zero weight.

Today the weight is computed as w = 1 - TSD / TargetPeak. The comment already admits that a shortfall larger than -TargetPeak makes w negative: with TargetPeak -5 and TSD -6, w is -0.2. Rarity times w times 0.5 is then cast to int and comes out negative, and the check right after throws "kdf". A TargetPeak of 0 is worse, because the float division yields infinity or NaN, and the int cast of that is garbage. In both cases the enemy should just be out of contention, so w should be 0.

I'll guard the zero peak before dividing and clamp the result at zero with Math.Max. That keeps the existing linear falloff for the normal range and leaves the 0.5 factor and the throw untouched, so the throw stays a real sanity check. A test should cover these cases. The documented example (peak -5, TSD -3, rarity 10) should still give 2. TSD -6 and a zero peak should both give rarity 0 with no exception.